Several tests edit the saved game between sessions to set values that play can't reach, such as the player level or cash. Each one repeats the save-file path and patches the JSON with regexes or hand parsing. I want one shared, structured way to do this in the test runner.

Right now the runner class exposes save_text(), which reads SaveSystem.json under DataFolder/persistent. The tests build that same path again themselves. Some of them regex-replace "Player::Level" or "ResourceCurrencySoftA" in the raw text. One parses the file with JsonNode and assigns state["int"][key]. A regex only works if the key is already there with the expected format. The currency pattern also depends on how the double happens to be serialized. So I am adding a runner method that takes a table name ("int", "double"...), a key and a JsonNode value. It parses the save, sets state[table][key] and writes the file back. I am also pulling the path into one property that save_text shares.

Callers can pass 8, 9 or 1e27 straight in, through JsonNode's implicit conversions. I need to check that the game reads 1e27 back as a double the same way it read the regex's 1E+27. If the table is missing, state[table] is null and the call throws. That is acceptable for a test helper. Once the call sites switch over, their unused System.IO and Regex usings go. ShopTests.ACHIEVEMENT_TUTORIAL can become internal at the same time so other tests can reuse it. The existing level, crate and currency tests should pin this down.